When serial data arrives, whatever the program opens or updates in response acts up. Windows or controls shown from that handling seem to belong to the wrong thread, and they can fail or freeze. Incoming serial data should be handled as if it happened on the main form, so the UI stays responsive and correct.

PollSerialPort loops while SerialPort1.IsOpen. Whenever BytesToRead is above zero it calls SerialPort1_DataReceived directly, then sleeps 20 ms. The loop probably runs on a background thread, so the handler runs there too. Any control the handler creates or first shows is then owned by that worker thread rather than the form's UI thread. That breaks cross-thread rules and leaves windows without a message pump on the thread that owns them.

I want to keep the polling loop as it is and marshal only the handler call through the form's Invoke, wrapped in an Action. I could add InvokeRequired checks inside the handler instead, but it probably touches the UI in many places, so marshalling once at the call site is simpler. Invoke is synchronous, so the loop waits for the handler before it reads BytesToRead again and won't dispatch twice for the same bytes.

One risk is closing the form. If the form is disposed while the port is still open, Invoke can throw, so the shutdown order needs a look. A test should check that the handler runs on the UI thread and that controls created in it belong to the form's thread.